The close-popup command's getter names a local `field`. Inside a property accessor, newer C# versions treat `field` as a contextual keyword, so building with a newer compiler warns or misreads it. The code should build cleanly with the popup-closing behaviour unchanged.

The command's action looks up the private static `_disableFading` on `RecyclingPopup` through reflection. If the field is found, the action saves its value and sets it to true. It then calls `RecyclingPopup.Close()` and puts the saved value back. If the lookup returns null, the popup simply closes with fading left as it is. The lambda sits inside a property `get`, and that is where newer C# gives `field` a special meaning as the accessor's backing field. A plain local with that name becomes ambiguous, and the compiler probably flags it.

I could pick a new name, but escaping it as `@field` keeps the identifier and meaning exactly as they are. It also leaves the logic untouched, but every use in the action has to be escaped the same way. Other getters and accessors in the project that use a bare `field` still need a look. A test should check that invoking the command closes the popup and that `_disableFading` holds the same value afterwards as before. It should also show that the build with the newer language version no longer reports the keyword conflict here.